The pioneer-income exemption test saves the adjusted non-pioneer income as a positive 500, but the losses set against income on that screen are meant to be entered as negatives. The test should save and read back negative amounts for both utilisation and adjusted non-pioneer income. It should also show that a positive utilisation is refused on save and leaves no extra period behind.

ExemPioneerIn_SavesTwoPeriodsAndReadsThemBack saves two periods on Trx_AR_ExemPioneerIn with txtUtilisationPioneerTotal at -2000 and txtAdjIncomeNonPioneerBizTotal at 500, then checks that those amounts come back. That treats the non-pioneer figure as positive, which does not match how the screen expects losses set against income to be entered. I am changing it to -500 in both the save and the assertion so the round trip covers the sign the screen actually wants.

The test says nothing today about positive entries being rejected, so I am adding that case. After the two saves I choose a new period with Choose(scr, "3", "1"), fill txtPercentageExempted with 70 and txtUtilisationPioneerTotal with a positive 2000, and call SaveNew. The test then pins down two things. Inside the Using block the summary still shows 2 rows. After the screen is disposed, Trx_AR_ExemptedPioneerIncome holds exactly 2 rows, so nothing reached the table and the refusal is not only on screen. I still need to check that SaveNew copes with a validation message instead of hanging on a dialog.